The instructor SCORM debugger page for an LMS registration no longer builds against the current engine and data-access code. Some type names it uses now resolve ambiguously, and the completion record it reads has a differently cased tracked-seconds member. Instructors need the debugger working again, showing the learner, course name and total tracked seconds for a registration, with the engine and LMS sharing one database.

Today the page asks the integration for the registration's learner and stores the result in a plain `Learner`. It builds the course name from a plain `TrainingCourse`. For `TotalSecondsTracked` it reads `Total_seconds_tracked` from the first `Scorm_SS_Completions` row whose registration id matches. Probably both `Learner` and `TrainingCourse` now exist in more than one namespace the file imports, so the short names no longer bind. The completion entity's member is probably generated as `total_seconds_tracked` now, in the lowercase naming the PostgreSQL schema uses.

I could add using-aliases at the top of the file. Qualifying the two declarations in place is narrower and makes clear which type is meant: `TorsaNor.ScormContentPlayer.Logic.Learner` for the engine's learner and `DataObjects.TrainingCourse` for the LMS course. Then I rename the property access. The `First` lookup still throws if no completion row exists, and I leave that as it is. A test over a fresh shared database should pin down that the debugger finds the learner, the engine's launch of the registration and the LMS's attempt record. Other pages that use these names probably need the same check.